The auto-scrolling carousel keeps itself alive through the recurring scroll timer. When a page that uses it is closed, the carousel cannot be garbage-collected while auto-scroll is on. The carousel should be freed normally once nothing else references it, and that timer should stop.

Today the callback passed to Device.StartTimer captures `this` and reads and writes Position, ItemCount and AutoScroll on it. The timer holds that closure for as long as the callback returns true, and it returns this.AutoScroll. So a carousel left with AutoScroll on stays reachable from the timer forever, along with whatever it references, even after its page is gone. The timer also keeps advancing Position on a view nobody sees.

I'll capture a WeakReference<SSCarousel> instead and resolve it at the start of each tick. If the target has been collected, the callback returns false, which stops the timer. Otherwise it does the same modulo advance on the resolved instance, with the catch resetting to 0 when ItemCount is 0, and it still returns AutoScroll. I'm not unsubscribing from lifecycle events because that needs extra hooks, and the weak reference covers the case where the view is collected. The local strong reference exists only during a tick, so it does not keep the carousel alive. A test should drop every reference to an auto-scrolling carousel, force a collection, and check that the weak reference is dead and the timer callback returns false.